Puzzle images placed in a subfolder of the puzzle resources folder (Resources/PicrossPNG) are never picked when a random puzzle is drawn. Only files directly in that folder are used. Nested puzzles should be found and drawn like the top-level ones, so the puzzle library can be organised into folders.

The puzzle file manager builds its pool from the PNGs in Resources/PicrossPNG, and GetRandomPuzzle draws from that pool filtered by the difficulty's size clamp. A picture in a nested folder probably never reaches the pool, likely because the listing only reads the top directory. The fix belongs where the folder is enumerated. There I want a recursive search rather than a hard-coded list of known subfolders, so any depth is covered. The puzzle's name should stay the bare file name, with no folder prefix, so the size parsing from a name like "NestedHeart_20x20" keeps working.

The test makes a Nested folder under the resources directory and copies Heart_20x20.png into it under a new name. It sets the clamp to 20x20 only and activates the manager after the clamp is set, so the pool is built with the nested file already present. It seeds Random with InitState(3) and draws 50 times, expecting "NestedHeart_20x20" to appear. A finally block deletes the folder so other tests still see the original pool.